Three problems in the product screen. Groups whose link list exists but is empty are hidden from the menu even when the product is in stock. A pending region update is not applied when the form comes back to the foreground. Clearing old product header views can get stuck. The menu should show available items, reflect the current region, and never hang.

The group filter uses `g.LinkList?.Any() ?? IsProductAvailable(...)`. The null-coalescing operator only falls through when `LinkList` is null. A non-null but empty list yields false, so `IsProductAvailable` is never consulted and an in-stock product group is dropped. I want "has links, or the product itself is available": `(g.LinkList?.Any() ?? false) || IsProductAvailable(...)`. This keeps the stop-list check against the department's terminals for every group without links, whether the list is null or empty. A test should cover a group with an empty link list whose product has positive balance, which should appear. It should also cover one whose balance is zero or below, which should not.

In the start handler, a department change is already applied conditionally. Next to it I run the region refresh when `isUpdateRegion` is set. I still need to check where that flag is set and cleared, so the refresh is not repeated needlessly.

The header-removal loop only removes a header when its condition matches and otherwise does nothing. That is probably why it can spin forever. Breaking out on the first non-matching header ends the loop.